Several methods across the RoadCondition, VectorData and TerrainLevel tools use a local variable named simply "list". In longer methods this makes it hard to see what the collection holds, whether overlays, columns, features or removed ids. Each of these locals should get a name that says what it contains, so the code is easier to read and review. Behaviour must stay exactly the same.

In OnAddClick and OnAddAllClick, a local "list" collects the Overlay of each StreetPart taken from the grid rows. OnAddClick walks the selected rows and OnAddAllClick walks all rows. The collection is then handed to _highlighter.AddHighLightFake. The same bare name turns up in the section loop, the column reader, the option sorter, the feature processor and the terrain-level attribute and delete code. I plan to rename each local after its content: listOverlays here, and listParts, listColumns, listOptions, listFeatures, listAttributes and listRemovedIds elsewhere. I considered replacing the loops with LINQ or var, but that changes more than the naming and makes review harder, so I am keeping the code structure as it is.

This is a pure rename, so the risk lies in missing a reference. In the feature processor "list.Count" appears twice, and in GetLevelAttributes the return statement uses the name. The compiler catches any reference I miss, and I also need to check that no new name clashes with an existing local or field in the same scope. The existing comment about selection order still applies unchanged. No new test is needed. The existing behaviour, including which overlays get highlighted and in what order, should stay the same as before.